Every screen built from a prefab now takes press and drag input as if it were a scrollable list. Only the prefab's own scroll views should get drag forwarding, so presses and drags elsewhere keep going where they belong.

Right now, after the prefab's holders are set up, I call GetComponentsInChildren<UIScrollView>(true) and add a UIDragScrollView to each result's game object. The intent is that presses and drags on a list's area are handed to its scroll view. The symptom, though, is that every screen swallows drags. That probably means this typed lookup is also answering for placeholder objects, which end up holding a scroll view they never had, and then get a UIDragScrollView too. I still need to confirm exactly how the placeholders come to have one.

My fix is to walk the real hierarchy instead. I take every Transform with GetComponentsInChildren<Transform>(true), which still includes inactive objects, and ask each one for its own UIScrollView components, flattening the results with SelectMany. That way only components actually attached to the prefab's objects are found.

Inactive children still have to be covered. SelectMany needs System.Linq, so I have to check the file already imports it. A test should check two things: a prefab with one scroll view gets exactly one UIDragScrollView, and a screen with no scroll view gets none.